When the server runs under Mono, it cannot be started from a console for debugging. Mono always reports Environment.UserInteractive as False, so running the program directly never takes the interactive path. Separately, the web host always listens on every interface and ignores the ServerIP configured in the INI settings. The server should run interactively when launched directly under Mono, and the web host should bind to the configured IP and port.

Today Main takes the debugging branch only when Environment.UserInteractive is True. That branch creates a clsService, calls OnStart and waits for ENTER. On Mono that property is always False, so a direct launch never reaches that branch. Under Mono, though, a real service is started by mono-service, so the process's first command-line argument is that host and not our assembly. Comparing the file name of Environment.GetCommandLineArgs()(0) with the file name of clsService's Assembly.Location is a reasonable test for "started as this program itself". I check for the Mono.Runtime type first so Windows behaviour stays unchanged. I compare bare file names rather than full paths because the launch path may be relative. One edge case: if argument 0 turns out to be the mono executable itself rather than the assembly, the check would miss, which is probably worth confirming.

OnStart currently calls UseUrls with a hard-coded 0.0.0.0 and only the ServerPort. I'll format the URL from objServer.ServerIP and ServerPort instead, and update the comment to match. A test should write an INI with ServerIP 127.0.0.1 and a known port, start the service, and confirm the web host answers on that address.